Clean up leftover noise in this file so it reads clearly. Inside both BuzonFiscal blocks, z is assigned zero twice just before a for loop that sets it again. In the QR-code section, the encoded text sits in a variable named cadenaa and is then copied into data for no reason. Behaviour must stay exactly the same, including the QR text format.

In both places where BuzonFiscal is true, z is set to zero twice, and then the for loop starts with z = 0 again. Those two statements do nothing, so I can drop them. The one thing to check is the first block: the loop that follows the comment about matching Extra entries needs to set z in its own initializer, as the second block's loop does. If it does, removing the assignments cannot change which entries get matched.

In the QR section, cadenaa holds the text to encode, and data is just another name for the same string before it goes to encoder.Encode. I'll rename cadenaa to cadenaQR and pass it straight to Encode. The text itself stays exactly as it is: the "?re=", "&rr=", "&tt=" and "&id=" segments and the total formatted with "0000000000.000000". The comment's example of 1234.5 becoming "0000001234.500000" has to stay true. The other files get the same treatment, with numbered and unclear locals renamed and pointless temporaries removed, so I'm keeping to that. These are purely local names, and nothing else in the method probably refers to cadenaa or data, but the compiler will catch any stray use. A test should check that the QR text for a known Comprobante and UUID comes out byte-for-byte the same, and that Extra entries still fill the same columns, with the last duplicate value winning.